Toggling the kitchen tap on and off quickly makes the sink water flicker or stall. The fade from turning it on and the fade from turning it off run at the same time and both change the sink's alpha. Each tap press should leave exactly one fade running, so the sink level follows the tap's current state.

Today both tap branches call StartCoroutine(WaterFallStart()) by passing the enumerator, one when _IsOn turns the tap on and one when it turns it off. Neither branch stops the fade that is already running. If I press the tap again before a fade-out finishes, a second coroutine starts, and both adjust waterLayerColor and SinkWater's alpha. The reverse loop, while _Stop holds and alpha is above 0, subtracts 0.1 per step. The other loop adds. So the sink jitters, and the fade can end at a level that does not match the tap. The existing comment even calls out this overlap.

Passing the enumerator without keeping the Coroutine that StartCoroutine returns gives me no handle to stop it with. I will start the coroutine by the string name "WaterFallStart" and call StopCoroutine with that name first in both branches. Then each press cancels the earlier fade before starting its own. The interrupted fade leaves the alpha where it was, so the new one picks up from the current value. I also need to update the comment. A test should toggle on and off quickly and check that only one fade is changing the alpha and that it ends at the target for the final state.